The per-year split of a period goes wrong when the period is empty or reversed, or when it ends in the same year it starts. The split has to follow the real start and end dates. If the end date is not after the start date, the user should get a clear message ("Datum do musí být pozdější než datum od.") instead of odd numbers.

The method builds two arrays, rozdilRoky and roky, sized years+1, where index 0 is the start year and index years is the year the period ends in. It trusts whatever `years` holds when it runs and never checks it against startDate and endDate. When the period ends in the start year, the first slice still runs to 1 January of the next year. For 2024-07-01 that gives 184 days, even if endDate is much earlier. A reversed or zero-length period goes through unchecked. I will reject endDate <= startDate by adding the message to protokol and returning. Then I will derive years from the dates.

endDate behaves as exclusive, so I take the year of endDate.AddDays(-1). A period ending exactly on 1 January then does not get an empty extra slice. For i == 0, I cap the slice at endDate when i == years. Callers that set `years` themselves probably need a look. Tests should cover a period within one year, one ending on 1 January, one spanning several years, and equal or reversed dates.